When the material selection list in card composition is empty, thumbnails keep whatever shading they had before. Cards that were greyed out by an earlier selection stay dimmed after everything is deselected. With no selection, every thumbnail should show as unshaded.

Right now, in both branches that loop over `_thumbnailViewList`, the check `1 > _selectListInfo.Count` just hits `continue`. The comment even says shading is left "as it was". With a non-empty selection, a card is shaded unless its user card id matches. In the second branch it is shaded unconditionally. So once shading has been applied and the list then becomes empty, nothing ever clears it, because the empty case never touches `ChangeShadow`. The visible result is stale dimming.

The smallest fix is to call `OtherExpansionController.ChangeShadow(false)` for the current index before the `continue` in both empty-list branches, and to update the comment to match. I could instead clear all shadows in a separate pass before the loop. But the per-index call keeps the shading decision in one place per thumbnail and doesn't touch the non-empty path. A test should select a card so others shade, deselect it, and check that all thumbnails in both branches end up unshaded.